The TCP connection class wraps every use of its network stream in an explicit cast to System.IO.Stream: in the open check, the close path, and the read and write overrides. This clutters the code, especially the Flush-then-zero-length-Write sequence for issue 3201, and makes readers wonder whether the cast is needed for some hidden reason. Please tidy these call sites so the stream is used directly, without changing behaviour. Open, close, read and write should act exactly as they do now.

The field m_NetworkStream is assigned from m_TcpClient.GetStream(), so it is probably declared as a NetworkStream, which derives from System.IO.Stream. Every cast in this class is therefore an upcast to a base type. CanRead, Read, Write, Flush and Close on the field are the same members the Stream casts reach, and those calls dispatch virtually to the NetworkStream implementation either way. The casts add noise without changing behaviour. I still need to confirm the field's declared type before relying on this. If it were some other type, the casts could matter.

I prefer removing the casts at each site over introducing a local Stream variable or retyping the field as Stream. Either alternative would spread the change further and would hide the concrete type from anyone reading the class. The null checks around the field stay as they are: the open check still requires a non-null, readable stream before setting m_IsOpen and m_IsActive. The close path keeps each resource in its own try block. The write path keeps the Flush followed by Write(buffer, 0, 0) required for issue 3201, in the same order.

No other file should need to change, since nothing outside the class sees these expressions. Existing tests for this class, if there are any, should pass unchanged. A useful check is a loopback round trip that opens the connection and confirms it reports open. It should then write a buffer that arrives intact, read a payload back, and close cleanly. Reading after the peer closes should return 0.